In the hosted test helper for SecurityLib, CallWebApi and GetLoggedUser each declare locals they never read: an output StringWriter that is only passed straight into Begin, and in CallWebApi an HttpContext that nothing uses. This causes compiler warnings and clutter. Tidy these methods without changing test behaviour.

Right now CallWebApi and GetLoggedUser both create a StringWriter into a local named output, pass it to Begin, and keep Begin's result in an HttpContext named context. Neither method reads output again. In CallWebApi, the lines I'm looking at never use context either, which is probably where the unused-variable warning comes from. In GetLoggedUser, context may still be read later in the method, so I'll keep that assignment and only inline the writer.

The fix is to pass new StringWriter() straight into Begin. In CallWebApi I'll call Begin only for its side effect and drop the context local entirely. I could keep output for symmetry with other helpers, but nothing reads it, so it only adds noise. The writer reaching Begin is still a fresh StringWriter, so the request setup stays the same. I still need to confirm that nothing later in CallWebApi reads context. No new test is needed. The existing Web API and logged-user tests should pass unchanged.